The typed input can open a test scene and drive keys, but it cannot change a component's inspector fields. Anything that must be configured before frames run needs C# callback code, so a plain input script cannot express it. I want a line `set OBJ COMP FIELD VALUE` that assigns a field the way the Unity inspector would. It should accept only fields the inspector would show, and handle numbers, booleans, text, enums, vectors, colours and object references. Bad input should produce a warning, not a crash. Separately, a bare `scene` after `edit` should leave edit mode without reopening the scene.

Today `Execute` handles `scene` by calling `TestScenes.Open(arg)` and nothing else, and `edit` sets `PlayerLoopRunner.EditMode` before opening. Nothing turns edit mode back off, so `scene` after `edit` opens again while still in edit mode. There is also no line that touches component state. The tests work around this with a setup callback that looks up the object with `GameObject.Find` and pokes at it directly. That only works from C#, not from a typed script the way host/ runs one. I want `scene` to always clear `EditMode`, and to skip `Open` when the argument is empty, so that `edit X` followed by `scene` means "now play what is open".

For `set`, I use reflection on the component found by type name on the object that `FindActive` returns. I mirror the inspector's rule: the field must be public or `[SerializeField]`, not `NonSerialized`, and not `HideInInspector`. Otherwise the line could set things a designer never could. I split the line into at most 4 parts, so a text value keeps its spaces.

Value conversion goes by field type:
- An enum is parsed ignoring case.
- An object reference first tries a scene object by name, then a Resources path. A component type loads the prefab as a GameObject and then takes the component from it.
- For an object reference, an empty value gives null.
- UnityEngine value types are built from comma-separated invariant floats through their constructor. This covers Vector2/3 and Color with or without alpha. A wrong count, or an int vector type, throws `MissingMethodException`.
- Everything else goes through `Convert.ChangeType` with invariant culture.

I catch only the format, argument, cast, overflow and missing-method exceptions and log them as warnings, so other exceptions still surface. `set` returns 0 frames, since it is configuration, not simulation.

Alongside this, the test-scene builder should also look up engine component types, and it should fill null serialized arrays and lists with empty ones, as Unity's serializer leaves them. Scripts configured through `set` then see the same state as in a saved scene. The tests move from the callback to running lines through `Execute` and `RunFrames`. Tests should pin down:
- setting a private `[SerializeField]` field;
- a warning, with no change, for a `HideInInspector` or non-serialized field;
- a vector with two and with three parts;
- an object reference by scene name, and an empty value giving null;
- `edit` followed by a bare `scene` ending up out of edit mode without reopening.